Scripts using Privedex.CONST get wrong or broken behaviour. SetFPS stores a number but does not change the real frame rate, and GetFPS does not report the real one. SetBlockBoxSize holds on to a pooled list. GetPrivacyUrl on an unknown key should give nil, not fail. Script settings should take effect and these calls should stay well-behaved.

Right now GetFPS pushes GameGlobal.FPS, and SetFPS only writes that field. Nothing reaches the engine's frame rate, so a script's SetFPS(30) never takes effect, and GetFPS just echoes whatever was stored. I'll route both through GameApp: SetFPS keeps updating GameGlobal.FPS for any other readers and also calls GameApp.SetFPS. GetFPS returns GameApp.GetFPS(), so it reflects the actual setting. The block-box setter fills list0 from the parsed sizes but never returns it to SharedList<float>, so the pool keeps losing lists. I'll give it back once both entries are read. The privacy URL lookup indexes cfg[id] directly. I'll guard it with ContainKey so a missing key falls through to the null path instead of faulting.

Tests should check several things. After SetFPS(30), Application.targetFrameRate is 30 and GetFPS returns 30. '40*60' sets clickSize to 40 and 60. 'x*55*9' gives 0 and 55, and '70' gives 70 and 0. The same pooled list comes back from GetList. An unknown privacy key returns nil. Each test must restore the FPS and clickSize values it changed.